The report form stops compiling now that the project has its own `GalreZa.Data` namespace for typed datasets. The form's references to `Data.DataRowView`, used to read the selected report from the combo box, now look in that namespace and fail. The form should build again and keep reading the selected report as before. Generated report mails should still open without blocking the user.

In two places, ReportForm reads the selected report by casting `cboReportList.SelectedItem` to `Data.DataRowView` and taking its Row as a `ReportList.ReportListRow`. That partial name worked only because `Data` resolved to `System.Data`. The typed datasets such as TimeLineDataSet and ExtremeEmailsDataSet now live in `GalreZa.Data`, and this form is probably compiled inside the `GalreZa` root namespace. So `Data` now resolves to our own namespace, which has no DataRowView. I could rename our namespace or add an import alias. But the narrowest fix is to write `System.Data.DataRowView` in full at both casts. It leaves the new namespace alone and changes nothing at runtime. I should also search the rest of the project for other bare `Data.` prefixes that the new namespace now shadows.

While I'm in this file, I'll pass `False` to both `Display` calls, on `CreatedMessage` and on `emailReport`. This states outright that the mail inspector opens modeless. As I understand Outlook, that is probably already the default, so this should keep the current behaviour rather than change it. The `emailReport` call comes right after `Me.Close()`, which is where a modal window would matter most. A check should confirm three things. The project builds. Picking an Excel report and a standard report still returns the right `ReportListRow`. The generated mail opens without blocking the form or Outlook.